On a fresh install there are no VBA script folders, so the IDE's tree is empty. Creating a new script, for example via File > New System, then fails. The new script should be created in its type's standard folder, appear in the tree, open, and save so that strategy runs find it.

The new-script path starts from TreeView1.SelectedNode. If a file node is selected, it moves up to the parent folder; otherwise it falls back to CIDE.GetScriptDirectory(nScriptType, ""). On a fresh install the tree is empty, so SelectedNode is Nothing. Reading oRootNodeSelected.Parent then fails before the fallback is ever reached. If nothing is selected, I give oRootNodeSelected a detached TreeNode named after the type's directory, with its leading character stripped by Substring(1), since that looks like how the tree names its roots. The existing logic then runs unchanged.

That alone probably still leaves the script invisible. The code later finds, opens and saves the script through its folder node, which doesn't exist yet. So in the fallback branch I add the directory as a root node when FindNode can't find one, the same way a populated tree lists it. Checking first avoids duplicate roots. A test should start with the VBA folder moved away and create a system through mnuFileNewSystem. It should then assert that GetScriptFiles(enuSystem) lists the new file and that DetermineScriptType classifies it as a system.